The HS10 status panel's layout code still names content modes (Monitor, Setting, StatusSummary) that the shared UI library no longer provides. It now offers Detail, Normal and Abstruct. The HS10 driver should build against the current library. Each mode should show the same controls and place the tray as before: the full detail view with line, pressure and buttons; a reduced view; and a compact abstract view. This matters because the panel is shown in several host views, and a wrong mapping hides or misplaces controls.

The layout method sets visibility from contentsMode. The line panel, pressure readout (only if it is valid), consumables button and valve settings button appear only in Monitor. The oven-on and turn-tray controls appear in every mode except Setting. The tray keeps its designer location only in StatusSummary and otherwise uses _originalDetailLocation_Tray. Large size mode enlarges the oven-on, consumables, valve settings and tray locations through _converter. The shared EUIContentsMode enum now names its modes differently, so these comparisons refer to values that no longer exist.

I take the mapping to be Monitor to Detail, Setting to Abstruct and StatusSummary to Normal. The tray comment also has to say Normal. Another control in this driver probably maps Medium to Normal as well, so I need to confirm that Normal is the single mid-level mode, and that the old enum had no further value that now lands somewhere else. The "Abstruct" spelling is odd, but it is the library's name, so I use it as written. I keep the logic as renaming only and do not restructure it, so per-mode behaviour stays the same. Oven and tray use "not Abstruct", so any mode other than Abstruct shows them, including Normal, Detail and any future mode. That matches the old "not Setting" condition.

This is part of a wider library rename. Across the driver, EUISizeMode.EnlargedText becomes Large, EDirectControlRW changes NONE/READ/WRITE to NoRights/ReadOnly/CanPerform, SystemStatusID.READY becomes Ready, and EDllID values change too. Each of those references needs checking so the driver compiles as a whole. A test should pin down, for each of Detail, Normal and Abstruct, which controls are visible. It should also check that the tray uses _originalLocation_Tray only in Normal, and that Large size applies the enlarged location.